The chat-bubble lookup in GetChatBubble still uses the old EffectType.EtChatFrame name. The effect enum has been renamed, so this call has to use the new member for the room chat bubble. Otherwise the code no longer builds against it, or it stops matching the chat-frame effect.

GetChatBubble asks the effect session's GetInEffect for the player's chat-frame effect. When it finds one, it builds a RoomChatBubbleInfo with IsShowBackgroundImage set to true. The lookup key is EffectType.EtChatFrame. The enum members are being renamed across the project: EffectShowNickname becomes ColorName and Seatwave becomes ChairRealm, along with similar renames in other enums such as RequestSourceType and CommonOperType. EtChatFrame's counterpart is RoomChatBubble. The method is about room chat bubbles, so RoomChatBubble is the member this lookup should use.

The fix is a one-token swap of the enum member. The null check and the construction of the bubble info stay as they are. I am not adding a compatibility alias, because the other call sites are moving straight to the new names. I still need to check that RoomChatBubble carries the same underlying value as EtChatFrame. Otherwise effects that already exist would stop matching. A test should confirm that an effect list containing the chat-bubble effect still returns a non-null RoomChatBubbleInfo with IsShowBackgroundImage set to true.